The main form's code is hard to read because many members have designer-default or unclear names. There are printPreviewDialog1 and printPreviewDialog2, and nothing says which one previews passwords and which previews the to-do list. There is a printDocument1, to-do DataColumns named col1 to col3 and dataColumn1 and dataColumn2, a password position field called m_nCurrentPos2, a radio button misspelled rdoFIlterPwdByDate, and an empty tsRefreshTodoList_Click that sits beside the real tsRefreshTodoList_Click_1 handler. I want these renamed so each name says what the member is for, and the dead handler removed. The form must behave exactly as before.

Today the partial form class uses the field m_nCurrentPos2 to remember which row of lstVwPasswords is current. A new saved password sets it from FindItemWithText on the ID. An edit uses it to find the row to update, but only when that row's Text still matches the ID. SetPasswordViewStatus uses it to pick the row to select, and first resets it to 0 when it is past Items.Count. Loading a selection overwrites it only on success, and the delete path uses it to remove the row. The "2" suffix says nothing about any of this. The field is really "the current password's row", so I'll rename it to m_nCurrentPwdPos.

The print preview dialogs are just as opaque. The to-do print path hides the completed checkbox column and calls printPreviewDialog2.ShowDialog(this). Meanwhile printPreviewDialog1 is the one that shows the CTextPrint password output. I'll rename them to dlgPrintPreviewTodoList and dlgPrintPreviewPwds. I'll also rename printDocument1 to printDocTodoList, because it is the document handed to the DataGridView printing provider for dgvwTodoList. The misspelled rdoFIlterPwdByDate becomes rdoFilterPwdByDate. The date pickers' ValueChanged handlers check or select that control and the filter button reads it, and the filter's date-prefix logic stays exactly as it is.

I'm renaming rather than adding comments or wrapper properties because these are private fields. A rename has no runtime effect, and a new name fixes the confusion for every future reader, while a comment would only sit at one declaration. This is a partial class split across several files, so every reference must move together. That covers the field declarations, the designer's InitializeComponent, the constructor's margin and print-provider setup, the password print routine, and the sort handler that reassigns the position after the list is re-sorted. Otherwise the build breaks. The to-do DataColumns get names matching their roles: ID, category, description, completed and date. I'll only touch the field names, not each column's ColumnName, because the data binding and the DataGridView column names such as completedDataGridViewCheckBoxColumn must not change.

For the handlers, the empty tsRefreshTodoList_Click goes. Then tsRefreshTodoList_Click_1 takes its name. The designer's Click wiring for tsRefreshTodoList still needs a look to make sure it points at the surviving handler, or the refresh menu item silently stops working.

The risk in a rename is designer code I don't update by hand. Property assignments, component additions and event hookups all reference these fields by name. I'll also grep the resx for entries keyed on the old names, such as tray locations or icons for the preview dialogs. A leftover key there won't break the build but would leave orphaned resources or lose a setting.

Testing is about proving nothing moved. The project must build. Saving a new password should select it in a sorted list. Editing should update the right row. Deleting the last row should fall back to row 0. The date filter should still work from either picker. The two print previews should each show their own content. The refresh menu item should reload the to-do list.